The technology job tests still patch the model before they run. After restoring and importing it, they add the template, variant, product and workshop constants, the variant options on every type and link attribute, and a numerator of the operations, then push all of it through api/model/update. The shipped model should now carry this setup itself, so the tests should run on it exactly as restored and imported. That way they check what a real installation gets. There is also no check that an operation linked into a prototype reaches its variant, or that the prototype's per-variant report then sees it as present rather than excluded.

Today `ConfigureAsync` logs in as admin, runs the restore and import actions, and reads the model through api/model/get-all. Then it changes the model by hand. It appends seven constants in the TEMPLATE, PROTOTYPE, COMMON and COLLECTIVE groups. It gives every type a `variativeTechnologyOptions` object that allows creating prototypes and creating, changing and re-sourcing variants. It sets `canChange` on the variant options of every link attribute. It replaces `numerators` with one "Операции" numerator under the technology type: start 5, length 3, step 5, keyed on "Порядок" over "Состоит из ..." and "Операция". Finally it posts the result back through api/model/update.

All of this is setup the jobs cannot work without. It now belongs in the model that ships, because every installation needs the same constants, options and numbering. If the tests keep patching the model, they never check the shipped one. They would pass even if the shipped model lacked a constant or the numerator. So I'll cut `ConfigureAsync` down to restore, import and read the model back. `_Model` is still needed because `Id(...)` and `Tech` look up ids in it. I'll rewrite both summaries so they say the tests run on the shipped model. A few `System.Text.Json.Nodes` usages may become unused here; whether the using can go needs a look, since the rest of the file still uses `JsonNode`.

I could keep the patching as a fallback, or skip it when a constant already exists. I'd rather not. A fallback would hide exactly the gap these tests should expose. It would also leave two sources of truth for the numerator parameters.

Other test files feel this too. Those that expected different numbering, or that set up their own numerators and scripts, will probably have to follow the shipped values. I have to check each fixture that restores the model and see whether it relied on an earlier setup. Whatever the shipped numerator gives, counting up by 5 from 5, has to match their expectations. One fixture's `api/model/update` must not leak into another's either. That risk mostly goes away once the fixtures stop updating the model at all.

I also want to extend the variant test, since nothing covers this path yet. I create an operation "Оп-050" and link it into the prototype through api/links/create with "Состоит из ...", passing the prototype and technology type as the context. Because the prototype's variant options are now in place, that link should be copied into the variant. `ChildrenAsync` then has to list op50 among the variant's children, and I take the variant's link id from there. Next I ask api/variative-technologies/prototypes/{prototype}/get-object-states-by-variants about the new prototype link for that one variant. I expect exactly one state. Its `linkId` must be the variant's copy, not the prototype link, and its `templatedState` must not be 4, which is the value that would mark the link as excluded.

This scenario comes after the restore-object steps, so the variant already holds the copy and op40. The new child is added to that state and the earlier assertions are untouched. I'll check the report with `Single()`, so that a duplicate or missing entry fails loudly instead of being skipped.